The modification-date handling, along with other device-function and page code, assigns and compares status values on `InstanceDataStatusTypes` that the enum does not appear to define (`Valid`, `Invalid`, `Ok`, `Updated`, `imported`). The code probably does not build. It should build and use the enum's real status members.

In this file `LastModificationDate` gets its status set in two places. One is when a new date is written during the download step, before the write completes. The other is after the upload, where the date falls back to 1 January 1970 if none is read. Both set the status to `InstanceDataStatusTypes.Valid`, which is probably not a member of that enum. Sibling code has the same problem with `Ok`, `Updated` and `imported`, and with `Invalid` in comparisons. Some using directives also treat `InstanceVariables` as a namespace, but it looks like a type containing the nested enum, so those need to become `using static`.

I could add alias members to the enum. That would mean two names for one state, so I would rather map each use to an existing member. "Loaded and trustworthy" becomes `allDataLoaded`, and the invalid checks become `invalidModified`. The fallback 1970 date is marked `allDataLoaded` just like a real date. A test should check that both the download path and the upload path, including the fallback, leave `LastModificationDate` at `allDataLoaded`.